The bug reporter's export and action-matching code is harder to read than it needs to be, and the odd spots raise questions for anyone reviewing it. The registry export keeps a second name for the target directory. The timeout branches build the exit code text in a roundabout way. Some folder lookups are wrapped in a path join that joins nothing. The file-info step names its output folder vaguely, and the action-name checks call a lowercased string "Long". I want these cleaned up so the code says what it means. Nothing observable should change: file names, folders, logged process info and which actions match must all stay the same.

Right now the registry export method copies its `targetDirectory` parameter into a local `strTargetDirectory` and then uses only the copy, to build the output file path and to call `Hlp.CreateDirectory`. The copy adds nothing, and a reader might think the two could differ. I'll use `targetDirectory` directly in both places. The key-to-file-name rule stays as it is: backslashes and spaces become underscores, then the name is joined onto the directory. So "HKLM\SOFTWARE\My App" still gives "HKLM_SOFTWARE_My_App.txt".

Two places log process info after a possible timeout: the regedit run and the similar block further down. Both build the exit code text with `0.ToString()` when the process has not exited. That is just a wordy way to write the literal "0". I'll use the string literal in both. The other arm still uses `myProcess.ExitCode.ToString()`, and the end time still falls back to `DateTime.Now` when the process is still running. The text handed to `uiBugConfiguration.AddInfo` does not change.

In the version-info dump, `directory` is set twice, before the "VideoEngine" and "PanaWJ" folders, by passing the result of `GetFolderPath(CommonProgramFilesX86)` alone to `Path.Combine`. A one-argument combine joins nothing and only makes it look like a segment was lost. Assigning the `GetFolderPath` result directly says what is meant. The later `Path.Combine(directory, "VideoEngine")` and `Path.Combine(directory, "PanaWJ")` calls still add the real subfolder. The entries around them that do join a real segment, such as "Dibos8" and "VideoEngine\HikVision", keep their `Path.Combine` calls.

In the file-info action, the folder built from `targetDirectory` and `row.TargetFolder` is called `inPathString`. The name hides its role: it is the directory that gets created and that receives "FileInfo.TXT" or `row.TargetFile`. I'll rename it `strTargetDirectory`. That name no longer exists in the registry method, and locals are scoped per method anyway. I still need to check the rest of that file-info method for any other `inPathString` use, or an existing `strTargetDirectory`, so the rename covers every use and causes no clash.

The action predicates (the IIS log check, the VideoEngine, ACE and EventLog log-file checks, the EventLog basic-information check and the BisPlatform configuration check) each store `ToLowerInvariant()` of the action name in `strLong_ActionName`. "Long" is misleading because the string is lowercased, not lengthened. I'll rename it `strLower_ActionName` in every predicate. Nothing else in them changes: the same substring tests with `IndexOf(...) != -1`, the same category comparisons, and the IIS check still needs "iis", "log" and "files" together. An alternative would be to pull the lowercase-and-search logic into a shared helper. That would be a real restructuring for a cleanup whose point is to leave behaviour alone, so I'll stick to the rename.

Since this is meant to preserve behaviour, tests should pin down outputs rather than internals. The registry export should still write to `targetDirectory` under the underscore-mapped name. A timed-out process should still be logged with the current time and exit code "0". The file-info action should still create `targetDirectory` joined with `TargetFolder` and append to the default or configured file name. The version-info dump should still look under the CommonProgramFilesX86 "VideoEngine" and "PanaWJ" folders. The action-matching cases should still pass, including mixed-case names such as "Copy IIS Log Files" and names missing one keyword.